The values of our simple recurrence frequency type have names that are hard to tell apart. "Daily" and "Workday" don't say which one is the interval form. The "By…" variants don't match the rest of the code. The work-plan view model's weekly check compares against a different `Frequency` type, so weekly patterns may not be split per weekday. I want clear, consistent names used everywhere, with the weekly handling fixed.

The description extension switches on `pattern.Frequency` and picks a text template for each `SimpleRecurrenceFrequency` value, such as "Every %INTERVAL% days" or "The %NUMBER%. %WEEKDAY% of %MONTH% every %INTERVAL% years". The member names are vague. `Daily` and `Workday` hide that one is interval-based and the other means every work day. `YearlyByWeekDay` says nothing about the month. Meanwhile the view model tests `recurrencePattern.Frequency == Frequency.Weekly`, which probably refers to a different enum from the one the pattern carries, so the per-weekday splitting may never run. I plan to rename the members to describe their meaning: `DailyInterval`, `DailyEveryWorkDay`, `Weekly`, `MonthlyDay`, `MonthlyWeekDay`, `YearlyDate` and `YearlyWeekDayNoOfMonth`. Then I'll point the weekly check at `SimpleRecurrenceFrequency.Weekly`.

I'm renaming outright rather than adding aliases next to the old names. Aliases sharing a value would clash as duplicate case labels in this switch and would leave two names for one meaning. The templates themselves stay as they are; only the case labels change. Every other reference to the old members, including any serialization or mapping code, still needs a look and an update. Tests should pin each frequency to its template string. They should also check that a weekly pattern with several weekdays yields one rule per day and leaves the caller's pattern untouched.